When a service call activity is opened and no parts exist yet, the proposed parts are all recorded against the machine product itself instead of against the actual parts, so every proposed line names the machine. The activity's type picker also shows nothing even though the type is loaded. Technicians need each proposed line to name the real part and the picker to show the current type.

When the activity loads, the view resolves the activity's Type from TypeOid through DatabaseHelper.GetObjectByKey. It then fetches the existing ServiceCallActivityParts. If there are none, it proposes them from the ProductPart rows of the product. Each proposal is built with ProductOid = product.Oid, so every row points at the machine and not at the part. ProductPartHelper.GetProductPartsAsync returns rows whose MachineProduct is the product's Oid, each carrying PartProductOid. That makes PartProductOid the right value for ProductOid. I keep the activity Oid and leave UnitQuantityUsed unset, and I update the comment so it matches.

The loaded Type is never shown in TypePicker. I set TypePicker.Text from Type?.Value so that a null TypeOid, or a missing row, leaves it empty without throwing. A test should pin down that an activity with no parts, on a product with several ProductParts, gets one row per part, with ProductOid equal to each PartProductOid. It should also check that a second load inserts nothing new.